The HSA balance lookup names its account type and account period with terse enum values, while neighbouring screens use other names for the same things. The intent of each lookup should read clearly at the call site, and the balance shown must not change.

Right now this code takes the first financial account whose AccountType is HSA. If one exists, it asks that account for its FSAData.Current period and reads availableBalanceAmount from it. The logic is fine. The issue is naming: "Current" does not say which period this caller wants. The enums are gaining descriptive aliases, and other call sites are being moved onto whichever name fits their purpose. So here I want HealthSavingsAccount for the account type and Electronic for the period. Both are declared equal to HSA and Current, so the comparison and the period lookup return exactly what they return today.

I could rename the underlying members instead. That would break every existing reference, and it could also affect any serialized names, so aliases are the gentler choice. One edge case still needs a look: with duplicate values, ToString, Enum.GetValues and serialization of AccountType or FSAData may now produce a different name or repeated entries. A test should pin down that an HSA account still yields the same available balance from the same period.